The model generator tab picks the wrong property when one property's name appears anywhere in the address. For example, a short property name found inside a longer one, or inside a controller or entity segment, gets selected. The tab should choose the property whose name is the property part of the address, and it should match regardless of letter case. This keeps the editor on the property the user opened.

Right now OnParametersSetAsync walks every entity's properties and tests location.Href.Contains(prop.Name). That is a plain substring check against the whole href, so the host, the controller name or a longer property name can all produce a match. A short name can win where it should not. A matching property replaces gProperty unless gProperty already has that name. That guard keeps the property picked in the list when base entities share a name such as the key, and I keep it as it is. The code-generator side already treats segment 6 of the path as the property name when it rewrites the URL. So I split location.Pathname on "/" and compare segments[6] with prop.Name, ignoring case.

The length check has to require more than six segments. That way addresses without a property part match nothing and do not throw. I use Pathname and not Href, so the scheme and host cannot shift the indices. Tests should pin three things: a short name contained in a longer one is not chosen, a lowercase property segment still selects its property, and an address with no property segment leaves the selection alone.